Two problems with rooms after unlocking a generator. The big cat looked up for a generator is the room's container object instead of the cat itself. The room cat also moves off its spot at once instead of resting for its break first. Both need fixing, with a test that pins them down.

In CRoomManager, the big-cat lookup calls GetChild(3).GetComponentInChildren<Transform>(). GetComponentInChildren also checks the object it is called on, and every GameObject has a Transform. So it always returns the child-3 container rather than the cat under it. I'll take GetChild(0) of that container directly, in all four chapter branches. In CCat, isActionFinished starts false. Because of that, a fresh cat probably acts as if it is mid-action and heads off before it has had its breakTime rest. Starting it as true lets the first break run before any path begins.

The existing generator test needs to pin both fixes down. It fetches the cat before the unlock, while the room may still be inactive, so it uses GetComponentInChildren<CCat>(true). It puts the cat at (3,0,0) and sets a long breakTime. After Unlock101, it checks that GetGeneratorBigCat(101) is the same object as GetChild(3).GetChild(0), and that the cat has not moved from its spot. It then shortens breakTime to 2 so the walk checks that follow still run within their timeout.